Once the player's hull integrity reaches zero, every further hit during the death delay starts another death sequence. That replays the death effects and can make death fire more than once. A player who is already dying should get exactly one death sequence, however many more hits land.

Right now AddHP subtracts the hit from playerHP, updates the hull text, and starts a Die(0) coroutine whenever playerHP is not above zero. Writing the check as a negated "greater than zero" is deliberate, because it catches NaN as well as zero and negatives, and I want to keep it. The trouble is that nothing remembers a death is already in progress, so each later hit launches another Die. The existing test checks that inGameControls is false after the first death step. Going by the comment I'm writing, Die clears that flag on its first step, so I can require inGameControls to be true before starting Die. I'll confirm in Die that the flag really is cleared immediately, before any yield.

Reusing that flag avoids adding a separate "dying" field that would have to be kept in sync with it. The hull text still updates on later hits. One edge case needs a look: hits that arrive before the first step of Die has run. The test should send a "hit" after death starts and assert that "play die" does not show up again.